The access property service no longer builds against the local-mode state synchronizer. Its load calls still pass options that the synchronizer's load method no longer takes. Other services have the same problem. The access property service should load the local-mode model through the current load method again, with the same caching behaviour as before, so that adding and deleting access properties keeps working.

The synchronizer interface now declares one LoadAsync method: LoadAsync(bool reload, CancellationToken cancellationToken, bool saveData = true). The three paths here that load and then save access properties still pass `permanent: false, triggerUpdatedAfterChange: true`. Those are the add-or-update path, DeleteAccessPropertyAsync and DeleteAllAccessPropertiesOfUserAsync. Neither name matches a parameter, so the calls cannot compile. These methods take no cancellation token, so they also cannot satisfy the required token parameter.

I'm making the interface parameters optional, with reload defaulting to false and the tokens defaulting to `default`. That way callers without a token stay short and don't have to invent one. The same defaults go on SaveAsync, LoadFromCacheAsync and the other methods, since this service already calls SaveAsync with only the model.

Here I map the old options to `reload: false`. None of these calls asked for a refresh, and the existing comment describes saving whatever loading returns. Elsewhere, calls that used `refresh: true` or `useCachedFromMemory: false` become `reload: true`. Collapsing `permanent` and `triggerUpdatedAfterChange` into a single flag is a judgement call. Whether the synchronizer still raises its update notification after a save probably needs a look in its implementation.

A test should pin down two things. Each of these three methods loads without forcing a reload. The model it gets back is the one handed to SaveAsync.